The rope-drawing loops in GrapplingRope cast `quality` to float when computing each point's delta, even though dividing a float by an int already gives a float. The redundant cast adds noise to code that is otherwise easy to read. It should go, with the rope's shape and animation left exactly as they are.

Both loops that set the rope points compute `delta` as `(float)i / ((float)quality)`. Since `i` is already cast to float, C# promotes `quality` on its own, so the second cast and its parentheses do nothing. Dropping them gives the same value, including at the endpoints: `i` runs from 0 to `quality`, so delta still spans 0 to 1. Keeping the cast on `i` matters. Without it the result would be integer division and every point except the last would collapse to 0. The existing comment's assumption that `quality` is above zero is unaffected.

This is pure tidying, and related spots in the lobby code get the same treatment: the doubled `lobbyName = lobbyName =` assignment and a redundant `CSteamID` cast. There is no behaviour change to test. A quick visual check that the rope still animates and straightens as the spring settles is enough.